Recording folders are named only by their start time, for example "2024-05-02 14-30-00". Once a meeting is processed and has a title, the folder still carries only the timestamp, which makes it hard to find meetings when browsing on disk. After processing, a recording's folder should also carry the meeting's title. The app's session list and notifications should then point at the renamed folder.

Today NotifyProcessedAsync loads the item through SessionInventory.ItemAsync and raises a notification that opens the meeting's directory, and it never touches the folder name. This is the natural place to rename, since processing has finished and the title exists. I only rename when the title was generated (HasGeneratedTitle) and when the folder name still equals the local start time in "yyyy-MM-dd HH-mm-ss" format. That avoids renaming a folder twice or overriding a name the user chose. I strip the characters \ / : * ? " < > | from the title, trim it, and append it after a space. If the target already exists I skip the rename. IOException and UnauthorizedAccessException are swallowed, because the folder may be locked by an open file and that must not block the notification.

After the move, the local directory and item have to point at the new path so the notification opens the right folder. I raise SessionMoved with the old and new paths so listeners holding the old path can follow it. I also raise SessionsChanged. The runtime test should wait for SessionMoved and check that the old path is the original recording's directory. It should also check that the new folder name is the old name plus a space plus the title, and that transcript.md and summary.md are found in the new folder.